When the inspection type text begins with "Non Program", the survey and sample pages do not route to the Non Program work-order detail table. They fall through to the default table, and the walkthrough type is left unset, so the wrong records get read or written. Any inspection type that contains "Non Program", including one that starts with it, should map to WorkOrderDetailNP and, where one is set, the WALKTHROUGH-NP type. This has to hold the same way on every survey and sample entry and detail page.

In this class, each place that picks the detail table tests `visitType.IndexOf("Non Program") > 0`. There are three such blocks, and the last one has a second check that also sets `auditType` to "WALKTHROUGH-NP". `IndexOf` returns 0 for a match at the very start of the string and -1 when there is no match. So "> 0" throws away exactly the case where the text starts with "Non Program". A comment near the first block even records this: such text matches neither branch and takes the default table. That rule is the cause of the misrouting.

The fix is to change the test to `>= 0` wherever it appears, so any occurrence counts. I also want to rewrite that comment so it no longer says a leading "Non Program" is skipped. It should only say that unmatched text takes the default table. The same pattern is repeated across the other survey and sample entry and detail classes, and sometimes twice per method. I'm fixing all of them together so no page keeps routing differently.

The `"20"` check beside it also uses `> 0`, so it has the same position-0 gap. I'm not changing it in this pass, and it still needs its own look. The Non Program branch still comes first, so text containing both strings still goes to WorkOrderDetailNP. Tests should cover these cases:
- Exact text "Non Program" gives WorkOrderDetailNP and WALKTHROUGH-NP.
- Text with "Non Program" in the middle still maps the same way.
- A cohort string like "Cohort 2024" still yields WorkOrderDetailCohort2024.
- Text matching neither leaves the table name empty.